After a test unloads and reloads the scene, the player no longer holds the cultivator, so every such test re-equips it by hand. Reloading a world should leave an existing player holding the cultivator again, the way the game behaves on entering a world.

LoadScene creates a "_NetScene" holder, builds the prefabs, splits them into Net.m_prefabs and Net.m_nonNetViewPrefabs by whether they carry a ZNetView, and activates the holder. It never touches the player. Elsewhere setup equips the cultivator on Player once, but an unload/reload cycle drops that. As a result several tests follow Scene.LoadScene() with World.Player.EquipItem(Scene.Cultivator.m_itemData), and any test that forgets this ends up with an unarmed player.

I'll end LoadScene with an equip of Cultivator.m_itemData, guarded by "if (Player)" because the scene can load before any player exists, or after the player is destroyed. I'll add a note to the summary too. Then I'll drop the manual re-equips in those tests. A test should reload the scene and check that the player's current item is the cultivator without any manual step, and also that loading with no player does not throw.